Every test in the GameTests class has a name that starts with a numeric prefix, such as J1_ through J13_, ahead of a readable sentence. The prefixes add nothing. They make the names longer and noisier in test output, and they suggest an order or dependency between tests that xUnit does not honour. They also have to be renumbered whenever a test is added, removed or moved. The test names should read as plain descriptions of behaviour, such as "StartHidesTheMenuAndMakesTheFirstMap", and what each test checks should stay exactly the same.

The GameTests class has thirteen [Fact] methods, each named with a J-number prefix and an underscore followed by a behaviour sentence. Examples are J1_StartHidesTheMenuAndMakesTheFirstMap, J5_ClickShootsTowardTheMouseAtTheFireRate and J13_QuitEndsTheGame. Each test drives the game through Game.Play with a script string and then asserts on state such as Game.ui.mainMenu, Game.gm.state, the Zombies list, the player's Hp and Application.quit.

The numbering looks like a sequence from a written-down list of player journeys, but it does no work in the code. xUnit does not run facts in name order, so the prefix cannot guarantee sequencing. If ordering really mattered, the tests would already be fragile. Each test appears to start its own scenario with a "start" or "quit" command, which suggests they are meant to be independent, so losing the implied order costs nothing. The prefixes do cost something: test explorer output gets cluttered, sorting by name puts J10–J13 between J1 and J2, and inserting a new journey means renumbering or leaving gaps.

I could keep an ordering signal another way, for example with zero-padded numbers or a custom test-case orderer. That would keep the very coupling I want to drop. A [Trait] for grouping would add attribute noise with no current consumer. Plain descriptive names are the simplest fix, and the sentences already carry the meaning.

The change is a pure rename of each method. The bodies, the [Fact] attributes and the helpers such as Clear() and the Zombies property stay as they are. I should check that no stripped name clashes with another member of the class. The names that result look distinct from one another and from helpers like Clear and Zombies, but the whole class is worth a quick scan. I also need to search the rest of the project for anything that refers to these tests by their old names: test filters in build scripts, documentation, or a playlist. If something does, it needs the new names or it will silently match nothing. Nothing outside this class should depend on the method names otherwise.

No new test is needed, because behaviour does not change. The check is that the suite still discovers thirteen facts and that they pass exactly as before. Any difference in count or outcome would point to a rename mistake, such as a dropped attribute, and not to a change in the game.